Some local variable names in the building-definition validation make it hard to read. The stock-footprint check calls the long side of a footprint `long_`, which is an awkward name with a trailing underscore. The tier-progression check calls the previous level's tier `above`, which suggests the opposite of what it holds. Rename these so each name says what the value is. Behaviour, validation rules and error messages must stay exactly as they are. This belongs to a wider readability pass over misleading local names across the codebase.

In the stock footprint validation, the code takes the larger of Width and Height into `long_` and the smaller into `thick`. It then checks one of two conditions. Stock-behind buildings must have no stock columns, a square footprint of at least 2, and no typed storage. Other buildings must be 2 thick with `long_ - StockColumns >= 1`. The accompanying comment also uses `long_`. The trailing underscore only exists to dodge the keyword `long`, and it reads badly. I'll use `longSide`, which matches the comment's own wording, "long side by short side". I'll update the comment's example too, so it says a 2×3 building gives longSide 3 and thick 2.

In the tier loop, `tiers[level - 1]` is the tier before the current one, but it is named `above`. That invites someone to read the comparisons backwards. I'll call it `previous`, which matches the surrounding comment, "the previous one rotated". Every comparison stays identical. The current tier must still be at least as large in either orientation, have at least as many cells and type slots, and have a strictly larger TotalCostFactor. I'll keep the operator grouping of the `&&`/`||` expression exactly as it is. `thick` stays, since it already reads fine alongside `longSide`.

This is a pure rename of locals, so nothing outside these method bodies depends on the names. Other files in the same pass get similar treatment: `woodCircle` becomes `centerDef`, `plank` becomes `building`, and `onest` becomes `outlook`. No separate fix is needed here. Existing tests on definition loading should pass unchanged. A worthwhile regression check covers a few cases: a 3×2 untyped building with StockColumns 1 is accepted, a tier that is the previous one rotated is accepted, and a tier with an equal cost factor is rejected.